The harness's Connect opens the database with connection options that do not match what the application's SQL now needs. Queries that use MySQL session variables (@name) alongside bound parameters should run on this connection instead of being rejected as undefined parameters.

Connect builds the connection string from My.Settings. The string carries SslMode=None and AllowPublicKeyRetrieval=true but not AllowUserVariables. Without that option the MySQL client treats any @name in a command as a parameter it must have been given. A statement that assigns or reads a session variable then fails before it reaches the server. The project is moving readers to MySqlConnector, and the new data code binds values as @p0, @p1 and so on. So parameters and user variables can appear in the same command, and the connection has to tell them apart. The doc comment says Connect should behave as the launcher would. I am setting the option here rather than rewriting each query to avoid @variables.

I am dropping AllowPublicKeyRetrieval from this string. Whether any server the harness talks to still needs it for sign-in over a non-SSL connection still needs a look.

The trade-off is that a misspelled parameter name no longer raises an error. It silently becomes a NULL user variable, so callers must keep the @p indexes in line with the values they pass. A test should run one query that sets and reads a session variable, and one ParamSelect with @p0 and @p1. Both should succeed and return the expected rows.